Service lookups are scattered across many access paths to the Ninject kernel: Kernel.Get, Global.Kernel, Bootstrapper.Kernel, IoC.Instance.Kernel, TmStudio.CurrentInstance.Kernel and others. The codebase should resolve services through one uniform entry point, so the container is reached consistently and could later be swapped or configured in a single place.

In this upgrader, UpdateElectricalLocationPerPlugin and UpdateSoftwareLocationPerPlugin each pull an ILinkerService and an IUnitOfWorkWrapper straight from Kernel.Get and pass them to the ElectricalLocationUpdater or SoftwareLocationUpdater constructors. Other parts of the code reach the container through a handful of different static holders. Each of those ties the caller to one particular kernel accessor, so any change to how the container is owned or started means touching every one of those routes. I am switching these calls to ServiceLocator.Get, the same entry point the V40 and V42 upgraders and the client controllers are moving to.

I keep this to a straight replacement. Pushing the dependencies into constructors would be cleaner, but these are static helpers in a VersionUpgrader, and rebuilding them that way is more change than this step needs. Resolution has to behave as before, so ServiceLocator.Get needs a look to confirm it reaches the same bindings, including closed generics such as IUnitOfWorkWrapper<TypicalManagerUnitOfWork>. The companyStandard as ICompanyStandard cast stays as it is. A test should run the V41 upgrade and check that both updaters receive the bound linker service and unit-of-work wrapper.